Scene parameters are passed around by reference today. One parameter object ends up shared between the navigation history, the static hand-off to the next scene, and the running scene's own copy. A change made in one place can therefore show up somewhere else. Every reader also has to guard against the parameter being missing. I want scene parameters to behave as plain values that are copied wherever they go, with an empty default instead of null. One thing must keep working: when a scene updates its control parameter and the user later comes back to that scene, the updated value is restored.

Right now `SceneParam` is a class with a public parameterless constructor. `ChangeScene` builds one, or reuses the caller's object if it already is one, and stores it in history. `Awake` picks up `s_NextSceneParam`, or builds a fresh empty instance when that is null. The back path and the menu-closing path cast the history entry with `as SceneParam`, so they can end up holding null. In the menu-closing path that is why it checks `param != null`. `SetSceneParamCtrl` only writes `m_SceneParam.param`. It probably reaches the history entry only because that entry and `m_SceneParam` are likely the same object. That hidden aliasing is what I want to remove: any scene that mutates its parameter may be mutating shared state.

I'm making `SceneParam` a struct and dropping the explicit parameterless constructor, so `new SceneParam()` is just the default value with id 0 and param null. I'm not keeping the class and cloning at each boundary. Cloning would leave null possible and rely on every call site remembering to copy. With a struct, `s_NextSceneParam` becomes `SceneParam?` so "nothing pending" can still be expressed, and `Awake` takes `GetValueOrDefault()`. That matches the old fallback of an empty instance. The `as` casts turn into `is` checks plus an explicit cast. `ChangeScene` wraps anything that is not a boxed `SceneParam` with id 0, as before. The back path falls back to the default instead of null. The menu-closing path keeps its guard in the form `prev.param is SceneParam`.

Once the aliasing is gone, `SetSceneParamCtrl` has to write the history itself, or returning to the scene would lose the control parameter. I find the last SCENE-mode entry whose name matches `m_ActiveSceneName` and replace it with a new `HistoryData` built from the updated `m_SceneParam`. If no such entry exists, for example when the scene was opened with history disabled, it does nothing. Two things still need a look. `GetAllHistory` must return the live list, or the assignment is lost. `HistoryData` may be a value type, which would be why the entry is replaced rather than edited in place.

Other callers can no longer assign or compare `SceneParam` to null. `MypageBannerController` starts from `new AppScene.SceneParam()` instead, and I should search for any other null checks. A test should cover three things. Setting a control parameter and navigating away and back restores it. A scene entered with no parameter gets id 0 and null param. A later mutation in one scene does not leak into an earlier history entry. The existing flow from title to Mypage with a saved user should also still run cleanly.